Ribbon page buttons that stand for dispatcher commands are not enabled or disabled according to what the current user may do. They should reflect the dispatcher's permission for each command, so users only get buttons they are allowed to use, and every page behaves the same way.

The MDI helper class has static routines such as RefreshCurrentMDIPage, but there is no shared way to bring a ribbon page's buttons in line with command permissions. The buttons already carry their command name in Tag. Commands.Dispatcher has a CommandTable and an IsEnabled(command, MainForm) check. So a single static helper can walk page.Groups and each group's ItemLinks, read link.Item.Tag as a string, and set Enabled from IsEnabled. Putting it here means callers don't each write their own loop.

Edge cases: a null page should simply return. Items with no Tag, a non-string Tag, or a name missing from CommandTable should keep their current Enabled state rather than being turned off, because they are probably not commands. I still need to check which forms build ribbon pages and should call this, and when they call it. A test should show that a permitted command is enabled, a denied one is disabled, and an untagged item is left as it was.